Pressing the refresh toolbar button on the tunnel page and on the camera detail page should fetch fresh data. Tunnel times in the labels and in the map pin's address should update, and the camera image should be downloaded again instead of reused from cache. Nothing currently checks this, so a refresh that silently shows stale data would go unnoticed.

The tunnel test only checks the first load: labels such as kl_wh and kl_eh after the page opens. To cover refresh, I rewrite lantevo/tunels.json so one journey_data value changes from 7 to 30, then press the toolbar. I wait with Phone.Until for hk_wh to read "30", because the reload is asynchronous. Then I assert the selected pin's address, so the map is proven to be rebuilt from the new data and not only the label.

The camera case is harder. After a reload the image still shows "loaded" on screen, so the UI cannot tell a fresh fetch from a cached one. The test helper starts the data server and currently discards its stderr. I will keep those lines in a concurrent queue, since the events arrive on another thread and the data can be null. A Requests(path) helper will count lines containing "GET /" plus the path plus "?". The trailing "?" assumes image URLs carry a query string, probably a cache-buster, and that still needs a check against the app. The test records the count, presses refresh, and waits for exactly one more request.